At the POS sales window, 重打小票 (reprint receipt) should reprint the receipt of the last sale settled in that same window. A freshly opened window should print nothing, never a receipt left over from an earlier window or session, since a wrong reprint misleads the customer.

The reprint button probably gets its receipt from state that outlives a single POS window. That could be something static, or whatever the previous window left behind when it closed through OnFormClosed. The result is that a new window can reprint a sale it never made. Another option the code suggests is looking up the most recent sale in the database. I am not taking it, because that would still hand back another window's or an earlier session's sale. Instead, each window should remember its own last receipt. That value starts empty when the window opens, is set when 开始结算 (settle) succeeds, and is what reprint uses. When nothing is held yet, reprint should simply do nothing.

The new test covers both halves. It opens a window, closes it through OnFormClosed, and opens a second one. It deletes the receipt file, clicks reprint, and asserts that no file appears. Then it scans 69700001, pays 6 in the qwetl dialog, and settles. After deleting the file again, it reprints and checks that the output contains "NO." followed by the last sale id, left-padded with zeros to six digits.